The download progress component keeps the percentage label in a private field called `text_bfb`. The name is unclear to anyone who doesn't already know what it means. Give the field a plain descriptive name so the progress display code is easier to read and maintain. Behaviour must not change.

The component gets a `Text` from `reference.GetText("Handle")` and stores it in `text_bfb`. The progress update writes the slider value as an integer percentage with a "%" suffix into that label, and only does so when the label is not null. "bfb" is an unclear abbreviation. The neighbouring fields `text_download_size` and `slider` describe what they hold, so this one is the odd one out. I'll rename it to `text_percent`, because percentage text is exactly what it displays.

The field is private, so the rename only has to update its declaration, the assignment next to the "tips" lookup, and the null-checked write in the progress method. The lookup key "Handle" stays the same, because it refers to an object in the prefab's reference table and not to the C# name. Renaming that key would break the binding. There is no logic change. A quick check should confirm that the label still shows the same percentage when `slider` is null (0%) and when it is present.